Several date-picker handlers in the views copy the picked date into a bound text box through a throwaway local variable that only aliases a named field. Other handlers build an object in a local just to add it to a collection. This noise makes the handlers harder to read. Simplify them so they read directly, with no change in behaviour.

In dpDataDaTransacao_OnSelectedDateChanged, the handler casts the sender to a DatePicker. It stores tbDataDaTransacao in a local tb and returns early when SelectedDate is null. Otherwise it writes the date as "dd/MM/yyyy" into tb.Text, calls UpdateSource on the TextProperty binding, and clears the picker's text. The local adds nothing: it is assigned from the field and used twice, so I can refer to tbDataDaTransacao directly. I keep the null guard, the format string, the UpdateSource call and the clearing of dp.Text exactly as they are.

The same alias pattern sits in dpDataInicial and dpDataFinal in another view, so I inline those too. In the Frotas listing code, a Detalhe is built into a local only to be passed to Detalhes.AddItem, and I fold that into a single call. This is purely cosmetic. A test only needs to confirm that picking a date still fills the text box in "dd/MM/yyyy" and updates the binding source.